When a faction is dismissed, members never receive the server's dismiss notification: the client listens for it on the wrong route. The dismiss push must reach the registered callback, and a faction leader's own dismiss request must not be mistaken for that push.

RegisterReceiveFactionDismiss currently registers its ReceivePushMsg handler on "logic.factionHandler.removeFactionInfo". That is the route DismissFactionMember sends its request on, and the comments in both methods treat it as a shared push and request name. The server probably does not push the dismiss notice there, so the callback never fires for other members. Worse, ConnectionManager may route the leader's own request reply into the push handler as well. I will register the push on "onRemoveFaction", which is what CGNetConst.ROUTE_FACTION_DISMISS_RECEIVE is meant to name. I will also drop the comments that say the two routes are the same. The request route itself stays as it is.

I am writing the route name as a literal. I still need to check that the constant really holds "onRemoveFaction" and that no other code relies on the old shared registration. A test should log in, push on "onRemoveFaction" and check that the callback receives the FactionStatusData. It should also check that a reply to removeFactionInfo reaches only the request's callback.